The LED/voice command code and the checksum helpers have picked up a lot of noise. There are casts to types the values already have, Clear calls on lists that were just created, ToString on something that is already a string, and temporary variables that only get returned or passed on. DisConnCamera_OffLine also keeps a success flag that is never anything but true. This clutter makes the byte-building code harder to review and hides what each command actually sends. Please tidy these spots so the code reads plainly. Every byte sent to the board, every voice payload, every checksum and every camera handle or return value must stay exactly the same.

This is a readability pass with no change in behaviour, so the standard I hold myself to is simple. Each edit has to be something the compiler treats identically, and every payload handed to SendLedFunc or SendLedVoice has to keep the same bytes.

Several casts convert a value to the type it already has. In OpenCarQ the literal 1 fits straight into a byte element, and in the checksum helpers the literal 0 does the same for the byte accumulator. The sendingData loop copies out of a List<Byte>, so data[i] is already a Byte. The cases I need to confirm are the ones assigning colour, inOut and interval into data[1]. Dropping the cast only compiles if those parameters are already byte. If one of them is an int, the build will fail and I'll leave that cast in place. C# has no implicit narrowing conversion from int to byte, so silent behaviour drift isn't a risk here. The compiler catches it.

Next are the calls and temporaries that do nothing. In the SetIp builder, VoiceRemain and VoicePark, a List<Byte> is created and then immediately cleared. A new list is already empty, so the Clear can go. In the fee voice, strMoney is a string, so calling ToString before PadLeft(6, ' ') just returns the same string. The padding and ASCII encoding stay untouched. That also leaves the surrounding try/catch, which exists for the int cast overflowing on very large amounts, with the same scope and the same skip-on-failure result. AddCamera_Vz_OffLine and DisConnCamera_Vz_OffLine each store the SDK call result in SID and return it, so returning the call directly keeps the same handle, port 80 and credentials. The VC_FORBID case builds a local cmd2 inside its own block only to pass it on, so passing eVoiceCmd.VC_NOAUTH inline with a one-byte zeroed array keeps the existing mapping.

DisConnCamera_OffLine starts Success at true and returns it at the end. The default branch returns false directly. If any camera-type case assigned Success, removing the variable would not compile, so the compiler settles that question for me. With no such assignment, returning true is exactly what the code already does for the handled types.

I'm deliberately not touching anything else the comments describe. SetIp drops the whole command when any field is empty. The line number in the colour setting has no range check. VoiceRemain's three-character field grows for values over 999 or below -99. The SetIp payload uses the system default code page. I'm also leaving the Chinese comments and the ASCIIEncoding.Default / ASCIIEncoding.ASCII member access as they are, even though that form is a little unusual. Any of those would be a behaviour change and doesn't belong in a cleanup.

For verification, a test should capture the bytes passed to the send layer and compare them with what the current code produces. OpenCarQ should still send a single 1. The in/out and interval settings should keep their config byte followed by the value, and the colour setting its line number followed by the colour. SetIp with sample addresses should produce the same fields joined by 0x20. The fee voice should give the same six padded ASCII bytes for 0, a small amount and a fractional amount. VC_FORBID should still send VC_NOAUTH with one zero byte. The checksum helpers should still return 0xFF for an empty array and "FC" for "01 02". Beyond that, a clean build is the main evidence, given how much of this the compiler guarantees.